The online reservation settings code in the server configuration module casts each provider panel to Control before setting its visibility. The casts are redundant and make the method noisy. Please tidy it up without changing which panel shows for each selected reservation type.

UpdateOnlineReservationControls sets Visible on six panels: CoverManager, Spotlinker, Eveve, Restoo, Custom and SevenRooms. Each one is shown only when the combo box text equals that reservation type's description. Every assignment goes through an explicit ((Control)panel) cast. The panels are probably designer fields whose type already derives from Control. If so, Visible is reachable directly and the cast adds nothing but clutter. Before dropping the casts I still need to confirm the declared panel types in the designer file. If any of them hides Visible with a new member, the cast would pick a different property and removing it could change behaviour.

I am keeping the statement layout and the description comparisons unchanged so the edit stays small and the logic is plainly untouched. No other method needs to change. A check should confirm that choosing each reservation type shows exactly its own panel and hides the other five.